Two grid-based settings screens lose or corrupt data in edge cases, the same way the stock card's barcode grid did. On the parameters screen (DEPARTMAN, for example), if you open the empty row's KDV cell without typing and then click to the name cell, the name you type should land in the name cell. A KDV cell left open with no input when Kaydet is pressed must not be saved as a nameless row. On the promotions screen, a price the column refuses must block Kaydet, with the "could not save" message shown, until it is corrected. Today the existing promotions must not be rewritten in that case.

The current tests for these two screens cover the smooth path and one refused KDV. The parameters test types a name into the empty row and then a bad KDV. It checks that Kaydet stores nothing and shows "kayityapilamadi", and that the row is saved once KDV is fixed to 18. The promotions test fills new rows and saves. It then checks that the old promotion comes back under a new ID with no blank rows, and that "kayityapildi" is the only message. Neither test opens a cell without typing in it, and the promotions test never leaves a refused value in a cell when Kaydet is pressed.

The stock card's barcode grid had both problems. There, the save now runs only if the grid's EndEdit succeeds, and a mouse-down hands focus back to the grid when an edit ended under Mono has left the keys with a hidden editor. The parameters and promotions grids probably behave the same way. Their code-behind still needs a look, but I suspect three things. First, an untyped KDV editor that is left with a click keeps the keystrokes, so the name lands in the wrong cell or is lost. Second, an open untyped cell at Kaydet is committed as a new row with a NULL ADI. Third, the promotions form's save rewrites the table even though a price cell still holds a refused value.

On the fix itself, I'll follow the stock card rather than validating values by hand in the save routine. The grid already knows what each column refuses. Asking it to end the edit, and saving only if that succeeds, reports the same failure the user would see anyway, and the refused value stays in its cell so it can be mended. For the promotions form, this check has to come before the table is cleared and rewritten. Otherwise a refused price would already have deleted the old promotion, and the assertion that the old ID is still in place would fail.

For the open-but-untyped KDV cell at Kaydet, ending the edit must not turn the empty row into a real row. That is separate from refusing a value. The grid's new-row handling, or the loop that collects rows to save, probably has to skip a row with no name. I need to check which one it is.

The test for the parameters screen should reproduce the exact sequence. It clicks the empty row's KDV cell, begins an edit, then enters the marker name in column 1 with Tab and asserts the name sits in column 1. After KDV is mended, it clicks the next empty row's KDV, begins an edit, and presses Kaydet. Then it asserts that KDV is 18 and that no DEPARTMAN row has a NULL ADI. After the form is closed, the messages must be exactly "kayityapilamadi" then "kayityapildi". This shows the second save succeeds and the stray open cell triggers no extra failure message.

For promotions, the test puts "1,00" into the price column of the last filled row and presses Tab, then Kaydet. It asserts that the only PROMASYON row with the marker barcode still has the old ID. It then writes 5 and continues with the existing header click and save. The expected messages become "kayityapilamadi" followed by "kayityapildi". I'm taking it that the column refuses "1,00", as the stock test's "1.2.3" is refused there. If the culture accepts a comma, this input would have to change.